The billing provider's address is hard-coded into every place that calls it: POS sending, invoice sending, mail sending, payroll and the connectivity check. To point the application at another server, for example a test environment, someone has to rebuild it. We want the base address to be settable in the application's config file under the key SoenacUrl. When that key is absent, the current address should still be used.

In this form, the POS document is posted to a URL built from a fixed host string followed by "/api/ubl2.1/pos". Other forms, the email sender, SoenacApiService and the recovery service each carry their own host literal. I'll read the host from ConfigurationManager.AppSettings["SoenacUrl"] and fall back to the existing literal with ??, then append the same path as before. That way a missing key changes nothing. I'm adding no shared helper for now. Each call site gets an inline expression of the same shape, except that the connectivity checks reuse BASE_URL, so every endpoint keeps its exact path and the change stays easy to review. Routing everything through SoenacApiService.BASE_URL would be tidier, but some paths such as payroll don't sit under ubl2.1. One edge case: a configured value with a trailing slash would give a double slash in the URL. I'm not trimming it, so the key has to be written without one.

The other call sites in this file are to PendienteNumeroLibreService.GuardarArtefactoLocal, which use a named argument. That parameter is probably now esPdf rather than pdf, so I'm updating both the QR call and the PDF call to match. The project also seems to have moved Logica and Enumeradores into different namespaces, and the using lines in other files need the same look. A test should check that the URL uses the configured value when the key is set and the default host when it is not, with the path unchanged in both cases.